The saved daily extrema, and the long-term ones, go wrong when a weather report is incomplete. A report with "--" for temperature, dew point or humidity can still overwrite a record high or low and its date. When no heat index is available, the heat index high and low records are not kept as they should be. The saved extrema file also lacks the temperature, dew point, humidity, heat index and wind chill highs and lows with their dates, so those records are lost between runs. Missing readings should leave the stored records untouched, and every tracked record should be saved.

Today the extrema update runs whenever `reset == false || temperature != "--"`. Inside that block, `temp`, `dp` and `humid` are compared against `MaxTemp`/`MinTemp`, `MaxDP`/`MinDP` and `MaxHumid`/`MinHumid` without checking whether their source strings are "--". So when the report is missing a value and no reset is pending, the numeric variable still takes part in the comparison. It probably holds a default or stale number, and it can replace a real record and stamp the current date on it. The outer guard only stops the reset case. It does not protect each field on its own, so each comparison also has to check that its own input string, `temperature`, `dew` or `RH`, is not "--".

The heat index guards look swapped. The high branch skips when `hi != 200` is false, and the low branch skips when `hilow != 0` is false. Those sentinels only make sense the other way round: a missing high probably comes in as 0 and a missing low as 200, in the same way `wc` is checked against -200. I will swap them so the high uses 0 and the low uses 200. Even with that fixed, when `HeatIndex` is "N/A" neither branch assigns `HIE` or `HIElow`. I will add a fallback so that, when heat index tracking is on but the current reading is "N/A", they are set from `MaxHumidex` and `MinHumidex` and the stored records stay as they are. I could have widened the existing conditions instead, but a separate fallback is easier to read.

The writer for the extrema file currently emits barometric pressure and wind speed and gusts, with their lows and dates, and nothing else. I will add elements for temperature, dew point and relative humidity, written from `MaxTemp`, `MaxDP`, `MaxHumid` and their `Min` counterparts with the matching date fields. I will also add heat index and wind chill, highs and lows. For those four, the value written is the checker string when it is "N/A" (`TempChk`, `HIChk`, `WLChk`, `WLLChk`), and otherwise the stored number. That way the reader can tell "not tracked" from a real value. The element names have to match what the loading side reads, such as "Temperature" and "TemperatureL", and that still needs checking against the load code.

The long-term extrema save has the same faults under different variable names: the unguarded comparisons, the swapped 200/0 sentinels, the missing "N/A" fallback and the same missing elements. It needs the same fixes so the two files agree. On the display side, the wind chill fallback to heat index is tested against the built string. That string already has "°F" appended, or has gone through `appendSymbol`, so it probably never equals "N/A" exactly. It should test the raw `TemperatureForm` fields instead.

Edge cases matter here. A report can have temperature but no dew point, or no humidity, and each field must keep its own record independently. A report with no temperature at all must not touch any record. Heat index and wind chill can be disabled through the checkers, and then "N/A" should be written, not a number. The reset path still goes through the outer condition unchanged.

A test should first save extrema with known values. Then it should save again with temperature, dew point and humidity all "--" and heat index and wind chill "N/A", and check that the stored highs, lows and dates are unchanged in both the daily and long-term files. Next it should restore only the temperature and save, and check that the temperature records can update while dew point and humidity still set nothing. It should also confirm that the new elements appear in the written file.